The app does not start under Mono on Linux. It depends on the Windows Script Host COM library, and it assumes that there is a Windows system directory. It should run there too. The server address should also be configurable from the settings folder, not fixed.

At startup the code takes `Environment.SystemDirectory.Substring(0,3)` to get the drive root for `winroot`. Under Mono on Linux that directory can come back empty or shorter than three characters, so the call throws. I am guarding it with a length check of at least 3, so that `winroot` keeps its default otherwise. The file also imports `IWshRuntimeLibrary`, a COM interop library that is not available outside Windows. I am dropping that import here and in the other form file. Anything that creates shortcuts through it probably has to change as well, and I still need to check for such callers.

For the server, settings are already read from small files such as `settings/slider.ini`. I am following that pattern: if `settings/server.ini` exists, `server` is set from its trimmed contents. Trimming removes a trailing newline left by an editor. A test should check that a system directory under 3 characters leaves `winroot` unchanged, and that a server file with whitespace produces a clean address.